The KSeF certificate dialog's designer code no longer builds. It sets each file picker's ContextMode to a bare ContextMode.RestoreDefault, and that no longer resolves to what the picker's ContextMode property expects. Both pickers, for the certificate and for the private key, should compile again and keep restoring their default context. Neither the dialog's look nor its behaviour should change.

In InitializeComponent, both uxCertificatePicker and uxPriveteKeyPicker are assigned ContextMode.RestoreDefault by its unqualified name. Judging by the companion edits, the picker's ContextMode property is probably an int now. The enum value probably lives in Optima.Common.View.Common. Another file is also gaining a using for Optima.Common.View.WinForms.Common, so the short name may also have become ambiguous. Either way, the bare enum reference no longer fits the property. I plan to write the fully qualified Optima.Common.View.Common.ContextMode.RestoreDefault and cast it to int explicitly. I am not adding a using directive, because designer files get regenerated and qualified names survive that better. The qualified name also sidesteps any clash with a same-named type in the new namespaces.

Both pickers need the same treatment. The sibling code-behind files are also moving to FilePickerMode.OpenFile, so these edits belong together. I still need to check that the int value the picker receives still matches RestoreDefault. A test should confirm that the form builds and that both pickers report the RestoreDefault context mode after the form is initialized.